The managed vtkKdNode wrapper does not build. In several unsafe methods (NewInstance, SafeDownCast, AddChildNodes, SetLeft, SetRight, SetUp, IntersectsRegion), the native pointer types are written with the same names as managed wrapper classes. The compiler binds those names to the managed classes, and a pointer to a managed class is not allowed. I want these methods to compile and to pass the correct native pointers to the Module1 interop functions. Their public signatures and behaviour must stay as they are, so callers of the wrapper are unaffected.

Each of these methods gets a native pointer from Module1 and stores it in a local typed as `vtkKdNode*` or `vtkPlanesIntersection*`. NewInstance and SafeDownCast then wrap that pointer in an IntPtr and build a new managed vtkKdNode. AddChildNodes, SetLeft, SetRight, SetUp and IntersectsRegion convert their managed arguments with Module1.ToKdNode or Module1.ToPlanesIntersection and pass the result to the matching Module1 function. Where the conversion happens is fine. The problem is the type names used for the locals and the cast.

Inside `public class vtkKdNode`, the simple name `vtkKdNode` means the enclosing managed class first, so `vtkKdNode*` is a pointer to a managed type and fails to compile. `vtkObjectBase` has the same problem: the code already uses it as a managed type in casts like `((vtkObjectBase)o)`, so `(vtkObjectBase*)` in SafeDownCast resolves the same way. `vtkPlanesIntersection` is probably a managed wrapper too, since IntersectsRegion takes one as a parameter. The native structs these pointers should refer to probably sit in the global namespace, exposed through Module1. I'll check that the global-scope names really are the native types Module1's signatures expect.

I'll write the native pointer types as `global::vtkKdNode*`, `global::vtkObjectBase*` and `global::vtkPlanesIntersection*`. That names the native type explicitly in every spot and leaves the managed names alone, since parameters, return types and `new vtkKdNode(ret, false)` must keep meaning the wrapper. The code suggests two other routes. One is a `using` alias for each native type, but it would add a second name per type to keep in sync and would clash in style with the rest of the file. The other is renaming the managed classes, which would break every caller. Qualifying only the pointer spellings is the smallest change and keeps the public surface as it is.

The pointer-typed sites are the only ones to touch. The managed casts `((vtkObjectBase)left)` and the others stay unqualified, because they need the managed class to call GetNativePointer. Calls such as `Module1.ToKdNode(m_instance)` passed straight through need no change, because their types are inferred. The null behaviour stays as the existing comments describe: a null `o` still throws at the managed cast or GetNativePointer, and a failed native downcast still produces a wrapper around a null pointer. Other wrapper files probably have the same ambiguity and still need a look, but only this file is in scope here.

The first test is that the file compiles. After that, tests should pin down the following. NewInstance returns a non-null vtkKdNode. SafeDownCast of a real vtkKdNode yields a wrapper with a non-null native pointer, and a downcast from an unrelated object yields one around a null pointer. After AddChildNodes, SetLeft, SetRight or SetUp, the native node reports the expected children and parent. IntersectsRegion accepts a vtkPlanesIntersection and returns the native result without error.